Several play-flow bugs need fixing and pinning down with tests. Shuffling a board that cannot yield a free pair, such as two identical tiles stacked one on the other, still dismisses the "no more matches" panel and leaves the player stuck. At the finish, the matches-left counter keeps its last value instead of reading zero. Switching tilesets to one with a different number of faces (alphabet to flags) can leave unmatched tiles, both on the current board and after restarting it. After the tutorial ends, its hint message can linger, and the Menu key should open the puzzle menu.

Today the shuffle deals the remaining tiles and then always calls `HidePanelNoMoreMatches(true)`, whatever the new layout holds. With only two tiles left and one on top of the other, no arrangement frees a pair, so the panel disappears over a dead board. I want the panel hidden only when `FindFreePair()` returns something after the deal. The test builds this state directly from board 1. It gives `tiles[16]` the kind of `tiles[22]`, marks every other tile removed, calls `StartBoard(false)`, presses `ButtonShuffle`, and asserts the panel is still active. It then restarts the board through the confirm box, so the existing stuck-board scenario that follows starts clean.

The finish path sets `BOARD_STATE.FINISHED` but never refreshes the matches-left text, so the label shows whatever the last move left there. Calling `SetMatchesLeftText()` there should fix it. The test compares `TextMatchesLeft` with the "matches left" string from `TextManager`, with "#" replaced by "0". That avoids hard-coding the wording.

The tileset bug is the deeper one. `MatchGroup` treats the last eight kinds as one special group (flowers and seasons) and everything else as its own kind. Kinds stored on tiles and in `initialKinds` carry no record of the set size they were dealt under. When `SetTileset` swaps in a collection with a different `NumTiles`, a flower or season from the 35-face alphabet can land among the plain faces of a 42-face set. That splits pairs. Re-dealing on every switch would throw away the player's progress, so I would rather translate kinds. The special kinds keep their distance from the end, and the other faces wrap by `toKinds - 8`. To do that the board has to remember the size it was dealt for, so I add a field and convert both the live tiles and `initialKinds`. That second part matters because restart rebuilds from it. Wrapping can merge two faces into one kind, but each face still comes in pairs, so counts stay even. The test deals alphabet board 4, switches to flags, and asserts that every `MatchGroup` group under 42 has an even count. It checks again after a restart.

On the tutorial side, ending it hides `GoTutorialMessage` but not `GoTutorialHintMessage`, so I hide both at the end and in the last fade-out. When matches run out, the tutorial should go to the menu message rather than the last message, pointing the player at the menu. The board start also clears `TutorialTouchMessage`. The tutorial test asserts the hint message is gone and that the Menu key opens `ThePuzzleMenuBehaviour`.

The shell test that opened the puzzle menu relied on `Restart()` to reach the board list. It should now go through `ButtonMenu` explicitly, like the new tileset test does. I also need `System.Linq` in the play tests for the `GroupBy` checks.